Three things in the level controller misbehave. After the level is torn down, the jump and land notifications can still reach the destroyed controller. Camera shake makes the camera drift away from its resting spot instead of shaking around it. After game over without ads, the fade-out never plays before the main menu loads. The wanted result: a destroyed level stops receiving player jump and land events, the camera shakes around a fixed position, and the no-ads game-over fades out before leaving. The ads path should still show its replay/menu choice at the same moment.

Start subscribes the controller to OnPlayerJumps and OnPlayerLands, but OnDestroy only unsubscribes the other notifications. The existing note says exactly that. Because the NotificationCenter is a shared default instance, these two handlers probably stay registered after the scene unloads. The next jump or land then calls into a dead MonoBehaviour. The fix is to remove both listeners in OnDestroy along with the rest, and to drop the note.

The shake adds a random offset to GameCamera.transform.position every frame while shakeAmount counts down. Nothing ever subtracts that offset, so the errors add up and the camera ends wherever the random walk leaves it. I could undo the previous frame's offset, but taking each offset from a fixed base is simpler and cannot drift. So I will add each offset to cameraPosition, the base position that Start saves, and I need to confirm Start stores it before any shake can happen. Once shakeAmount reaches zero the camera sits exactly at the saved position, because shakeAmount is decremented before the offset is scaled, so that last frame's offset is multiplied by zero. I will update the comment to say offsets are taken around the saved position.

In the game-over state, the first branch only sets fadeOut once time reaches TimeBeforeDeath - fadeInOutTime. That frame skips the else-if, and the else-if only opens at TimeBeforeDeath. As the comment admits, the inner fade-out step in the no-ads path never matches. I will open the outer branch at TimeBeforeDeath - fadeInOutTime so the no-ads block can start its fade during that window and load MainMenu once the full TimeBeforeDeath has passed. The ads path must not move earlier, so its branch becomes an else-if gated on totalTimeForGameOver >= TimeBeforeDeath. Without the separate branch, nothing here sets fadeOut to true anymore. I still need to check that the inner no-ads block handles the flag itself and cannot start the fade twice.

Tests should check four things. After the controller is destroyed, posting OnPlayerJumps or OnPlayerLands must not reach it. After a shake finishes, the camera must be at the saved position. With NoAdsPurchased > 0, the fade must start inside the fadeInOutTime window and the menu must load only at TimeBeforeDeath. With ads active, the replay/menu panel must appear no earlier than TimeBeforeDeath.